When none of the ten Cutometer reads comes back OK and none of them flags an error, the measurement routine crashes, because it averages an empty list of readings. It should instead end as a failed measurement, with the probe reset and listeners told, so the caller can recover.

Right now the routine collects successful readings into tempList over ten reads. It then calls tempList.Average() and divides by 1000.0 to get the mean. The existing comment already admits that Average throws on an empty list. That happens when every read is neither OK nor an error, and the exception escapes instead of producing a result. The loop probably already has an error path for flagged reads, and that path is the pattern I want the empty case to follow.

I'll check tempList.Count == 0 before averaging. On that branch I call _cuto.ResetAutoMode() and _cuto.SelectProbe(), then raise OnCriticalError with a StepType.Failure event carrying the probe, and return. I'm guarding rather than catching the exception so that a real bug elsewhere isn't masked. The comment needs rewording so it no longer describes a throw. A test should feed ten reads that are neither OK nor errors and assert a single Failure event with no exception. A second test should confirm that one good read of 1500 still yields 1.5.